A direct transfer (直接调库) goes straight to confirmation without its account-set information being validated or the bill being saved. Only planned transfers get those steps today. Direct transfers should be checked and saved the same way, so a bad bill is stopped and a good one is actually recorded.

Right now the validate-and-save block only runs when s调库方式 is "计划调库". The real pass can skip it because it works on the bill that its planning pass already saved. A direct transfer has no earlier pass, though, so nothing ever runs check_SoldalixInfo on it or saves its bill. I'm widening the condition to cover "直接调库" as well. I'm not dropping the condition altogether, because the real pass must keep skipping the block so it doesn't re-check or re-save a bill that already exists. The comment above the block needs to say this too.

I'm also changing the check on ss so that an empty string means success, in place of "正常". check_SoldalixInfo has to match that: it should return "" when everything is fine and a non-empty message otherwise. I still need to confirm it does that, along with any other callers that compare its result. Tests should cover four cases. A direct transfer with bad account data shows the "账套信息有误" warning and stops. A valid direct transfer is saved. The real pass still skips validation. A planned transfer behaves as before.